In the issue view, the progress-history rendering names its two Run objects run42 and run41. These numbered names say nothing about what they hold, and readers have to work out which is the timestamp and which is the description. They should get descriptive names with no change in what is rendered.

For each progress record, the loop builds two paragraphs in txtIssueProcessDesc. The first holds a Run with a bullet and the progressDateTime formatted as yyyy-MM-dd HH:mm:ss. The second holds a Run with the description and a 15,5,0,10 margin. The Runs are named run42 and run41, which are numbered in the opposite order to their use and hint at nothing. I'll rename them timeRun and descriptionRun. Each is used only in the line where it is added to its paragraph, so the rename stays local.

I could drop the locals and add the new Run inline. Named variables read better next to the comment, though, and keep the edit small. The paste handler in the same namespace has the same problem with strNum and str. I'm renaming those to pasteLength and cutText at the same time. Behavior doesn't change, so a check only needs to confirm the rendered text and margins are identical.